The CAPTCHA on SpamProtector does not reliably work when its layout is built before the container is attached to a page, or when the template nests the image, text box or label inside other controls. The image or text box is then not found, which throws a template error, or the label is left blank and the typed answer is lost on postback. A page with an enabled CAPTCHA and a submit button should render the labelled image, accept the correct answer once on a real postback, and then issue a fresh image.

Today CaptchaProtector gets its layout controls through ControlHelper.GetChildControl, keyed by type and ID. It does this in four places: while instantiating the template, for the image, text box and optional label, and again in LoadPostBackData to read the answer. A missing image or text box throws a TemplateException. A missing label or answer is skipped without any error. My guess is that GetChildControl relies on naming-container lookup or on the control already being in a page. The container here may not be in a page yet, and template controls can sit at any depth, so the lookup can come back null. I still need to check exactly what GetChildControl does, but the symptoms fit.

I don't want to change ControlHelper, because other callers probably depend on how it behaves now. Instead I'll add a small private static helper, Find<T>, in CaptchaProtector. It walks the whole subtree with ControlUtils.FindControls<T> and matches on ID. That list probably supports Find with a predicate, which I should confirm. Then all four lookups use the helper, and the null checks and exceptions stay as they are. A recursive walk costs more than FindControl, but the CAPTCHA layout is tiny. If two controls share an ID, the walk returns the first match, which is acceptable for a template.

A test should drive a real page. It should GET the form and check that the label is rendered for sp_CaptchaTextBox. It should then pull the image guid and read the answer from HttpRuntime.Cache. Posting that answer in lowercase should give [valid], remove the cache entry, and show a different guid on the next render.